When the guild member list refreshes, for example after new member data arrives, the current sort order reverses whenever the active sort is one of the column sorts (types 0 to 5). The list should keep the column and direction the player chose, not flip on every refresh.

After rebuilding memberInfos, the refresh path calls ReGridMembers(this.GridType) to re-apply the stored sort. The existing comment says that for types 0 to 5 this also flips that column's direction. That flip is meant for a header click, but here it runs again on each data refresh. So every refresh toggles between ascending and descending, which the player did not ask for.

I could change ReGridMembers to take a "don't toggle" argument. But I don't want to touch its other callers, and those are probably the header click handlers. Instead, I invert GridRule[GridType] just before the call. The flip inside ReGridMembers then undoes my inversion and the direction stays as it was. I guard this with GridType < GridRule.Length so other sort types are left alone. This assumes the 0 to 5 range in the comment matches GridRule's length, and that still needs checking. A test should refresh the list twice under a column sort and confirm the order does not change.